Deleting a route, track or track segment in the GPX editor does not make it leave the file. After saving, the deleted items still show up when the GPX is reloaded. Saving should write only what the user kept, so that deletions last.

SaveFile currently returns early when there is no FileName. Otherwise it fills in version and creator defaults and writes everything in Routes and Tracks. Items the user deleted only carry the IsDeleted flag, probably so the editor can still undo or refresh, and nothing drops them. So they get written back out. I want the pruning done at save time, not at the moment of deletion. That keeps the flag-based model the rest of the editor relies on, and it puts a single point where deletions become permanent.

Before writing, I remove the deleted routes, the deleted tracks, and the deleted trkseg entries inside the remaining tracks. I take each of these as a ToList copy first, because changing a collection while iterating it would throw. Routes, Tracks or trkseg may be null, so each step falls back to an empty collection. A test should delete a route through the tree, save, and check that both the in-memory Routes and a reloaded file keep only the survivors.